In the language menu, the restart-confirmation controls are usable before any language has been picked. Pressing "Cancel" (No) closes the panel but leaves the confirmation on screen. The confirmation should appear only after a language is chosen, and it should close together with the menu, so reopening starts clean and the back key still works.

The test scene builds the language menu's m_popUp, m_ok, m_not and m_question controls and leaves them visible, so "RestartGame" can be pressed as soon as the menu opens. In LanguageMenu, Cancel only calls m_Panel.Hide() and leaves the popup showing. In the scene setup I'll start the four confirmation controls hidden, and in Cancel I'll call the existing hidePopUp() before hiding the panel. I'm reusing the menu's own hide routine instead of hiding each control, so Cancel and any other dismissal path stay consistent. The age-verification toggles get parented under their query and question panels in the same setup, probably so they show and hide with those panels.

The test should pin several things down. RestartGame must be unpressable right after the menu opens, and again after a Cancel and reopen. After that, Escape must close the menu, meaning Game.Showing(menu) is false. Then reopening, toggling German and pressing RestartGame must still switch the language and request a quit.